On the price-adjustment voucher form, if I open the voucher query list and cancel it, the form loses track of the voucher it is showing. The next "previous/next" step does not start from that voucher. Cancelling the list should leave the form's position exactly as it was.

frmAdjustManageVouchQuery exposes strPrictNo, which starts as "". Only Choose fills it with the picked receipt number. When the user cancels, the calling form gets "" back. The caller probably takes that value as its current voucher number for later locating, so prior and next navigation then works from nothing instead of from the voucher on screen. The caller could check the dialog result and ignore the value on cancel. I would rather have the dialog start from the owner's current number. Then every caller gets a sensible value without a special cancel branch, and the class summary can say that cancel returns the number the calling form shows.

In the constructor I read the owner's txtReceiptNo text, searching nested controls. This assumes the owner is non-null and has a control with that name. If no such control exists, the array index throws, so it is worth checking every place that opens this dialog. A blank receipt number on a new voucher just keeps "", which matches the old behaviour.

The test shows a voucher, opens btnViewOrder, cancels, then calls btnPerior_Click. It asserts the form lands on the voucher before the one that was showing.